When a drawn region of a page is sent for recognition, the pictures in the results come out wrong. They are cut from the whole displayed page, not from the region that was uploaded, so their positions do not match what the service returns. Drawing a region should recognise only that area. Any image the results contain should be taken from exactly the picture that was uploaded. This keeps region recognition consistent with whole-page recognition.

Today ImageManager keeps `uploading` as a list of filename/ClickImageDown pairs. OCRIdentify looks up the page by the uploaded file name and hands it to SetResult. SetResult then calls `item.PageSprite(null).texture` and treats that as the source for cutting out pictures, using the coordinates in the returned data. That holds only while the uploaded image is the whole page. Once ClickImageDown.ToOCR can upload a drawn region instead, the coordinates describe the region, but SetResult still crops from the full page. The pictures come out misplaced, and possibly out of bounds.

I could recompute the region's offset inside SetResult, but the page can be rotated or rescaled between upload and reply, so that is fragile. It is simpler to keep the exact texture that was encoded and uploaded. The upload entry becomes a Tuple of file name, page and texture. ToOCR stores the texture it encoded, which is the region or the page sprite. OCRIdentify takes Item3 and passes it into SetResult, which drops its own PageSprite call. The whole-page path stays the same in effect, because ToOCR still falls back to `PageSprite(null).texture` when no region is given. The `index < 0` early exit also stays.

ImageManager now needs `using System` for Tuple, unless it already has it. Other places that add to `uploading` probably need updating too; I should search for them. A test should run the draw-area flow and check that the pictures in the result are cut from the region rather than the page. It should also confirm that recognising a full page still yields the same pictures as before.